The price bands download code has fallen behind the shared price band types it uses and no longer builds against them. The band detail's source id and the "clear the whole sheet" download choice are now named differently, and two namespaces it still imports are no longer needed. The price band download should work as before. In side-by-side and single-list modes, each band lands at the position its source id gives. The sheet is wiped only when the user picks clearing everything, and otherwise existing data is kept.

Today the downloader reads `SourceID` from each main price band and each entry in `PriceBandDetailList`, converts it with `Convert.ToInt32`, and writes the band at that position through `priceBandsToSheet`. Before writing rows it checks `itemDownload.DownloadStartPosition` against `DownloadClearOptionEnum.ClearEntireSheet` and calls `SpreadsheetIOAPI.ClearAllRanges()` only in that case. The shared types have probably been reshaped. The options page now carries a `DownloadClearOptionEnum DownloadStartPosition`, and the test wizard defaults to `DownloadClearOptionEnum.ClearAll`. That points to the member now being `ClearAll` and the DTO property now being `SourceId`, which is why this file breaks.

I'll follow the new names directly rather than adding compatibility aliases on the shared types. Old names kept alive would only spread the inconsistency. The behaviour stays exactly as it is. `Convert.ToInt32` still throws if a source id can't be read as an int. The ref-passed `sourceId` is still a local copy, so each detail takes its position from its own id. Only the clear-all choice empties the sheet. I'll also drop the imports of `Prilelia.Excelerator.Sage200.PriceBands.Browse` and `Prilelia.Sage200.Finance.Types.Events`. I still need to confirm nothing else in the file resolves a type from them. The event types it uses probably come from `Prilelia.Excelerator.Sage200.Types.Events`, which stays.

Any other callers of `SourceID` or `ClearEntireSheet` across the solution need the same rename, and those still need a look. A test should drive both the single-list and side-by-side downloads through the wizard handlers. It should check that bands land at their source id positions. It should also check that `ClearAll` clears existing sheet data, while the other start positions leave it in place.